The in-process drill tests only cover the wall (shooting) drill. The setup that starts a drill lives inside that one test class: an isolated save folder, a scene load and about 150 frames. Nothing exercises the Passing Drills. The built test scene also lacks the passing drill's targets and power-ups, so that drill can't be played in-process. We want passing-drill tests that start a drill the same way the wall tests do, without copying the setup.

Right now DrillRulesTests does all of the setup itself. It creates a temporary folder, points UNITY_PERSISTENT_DATA_PATH at it and reloads PlayerPrefs. It resets the PlayerLoop and builds LOADING_LEVEL. Then it sets the location to ShootingDrills and the game type, builds GAME_LEVEL, closes the power-up screen and runs 150 frames at 1/30 s. Dispose undoes all of it. The location is fixed to ShootingDrills, so none of this works for a passing drill. Copying it into a new test class would leave two copies that drift apart.

I'll move the setup into a shared, disposable InProcessGame. Its StartDrill takes a location and a game type, and a static Frames helper steps the loop. DrillRulesTests then only forwards to it, and its tests need not change. That also lets me drop the System.IO import. Passing tests need real prefabs as well, so the scene builder has to fill BucketMinigameData: a flat trigger target with a radius, trigger spheres for the multiplier, timer, heart and shield power-ups, and a bucket. Cleanup matters. Dispose must still reset the loop, clear the environment variable and tolerate an IOException when deleting the folder, because other fixtures probably share that global state. A test should pin down that a centred landing scores full accuracy times the multiplier and that an off-centre one scores less. It should also check that the second hit in a row adds STREAK_BONUS, and that the hoop and heart raise the multiplier and lives.